Local variable names in this class are misleading and make the scrolling and contact-clicking code hard to follow. Both methods that inject JavaScript store the script in a variable called `buyurl`, even though it is not a URL and has nothing to do with buying. The exception variable is a capital `E`. The random wait in `GetList` is called `i`, and the first div it fetches is held in `divs`. I want these locals renamed so each name says what the value is, with the comments updated to match. Behaviour must not change at all.

Right now `ScrollAndNextPage` builds a multi-line JavaScript string in a local named `buyurl` and passes it to `ExecuteScriptAsync`. It catches any exception as `E` and logs `E.Message` under "Error scroll.". The later method that clicks the further-contacts link or reloads the page also stores its script in a local named `buyurl`. In `GetList`, the random delay, whose bounds are both 80000, goes into `i`. That value is shown as `i / 1000` through `ShowWaiting` and then awaited. The method then declares `HtmlElement divs` on its own line, assigns it from `QuerySelectorAsync("div")` a little lower, and returns its direct child nodes. Nothing here is a functional bug. The problem is that the names lie: `buyurl` looks like it was copied from some other purpose, `i` reads like a loop counter, and `divs` suggests a collection when it is a single element.

I'll rename both script locals to `script`. They live in separate methods, so using the same name causes no conflict. The catch variable becomes `ex`, following the usual C# convention. The delay becomes `delay`. `divs` becomes `firstDiv`, and I'll declare it where it is assigned instead of splitting it from the await. I'll also rewrite the comments that mention `i` and `divs` so they keep referring to real identifiers, including the note that an empty page leaves the element null and `ChildNodes` then throws. That null case stays exactly as it is, since this work is renaming only. Any change to how that case is handled is a separate task.

I considered extracting the two script strings into shared constants or a helper. The scripts are different and each is used only once, so a local named `script` is enough and keeps the scope small. Renaming the methods themselves or changing `ShowWaiting` is out of scope. All the names I'm touching are method-local, so no callers outside these methods can depend on them. It is still worth a quick search to confirm nothing else mentions `buyurl`, for example in comments elsewhere.

No behavioural test is needed, because the injected script text, the delay bounds, the `ShowWaiting` argument and the log message all stay identical. The checks that matter are that the project compiles, and that if a test asserts the "Error scroll." log text, it still passes unchanged.